The helper code leaks system resources and has a logging bug. Each error log opens an Application event log handle that is never released. Appending to a text file leaves the file open if the write throws. The print-job check leaves WMI objects alive, and a print wait polls it many times. If the daily file write fails, the fallback event log entry is given an empty source, which it may not have. The status enum also has a stray lowercase "printing" member next to "Printing". Resources should be released promptly and failures should be reported properly.

The error-logging routine creates a new EventLog on "Application" with the product name as source, writes the entry, and never disposes it. It then calls appendToFileText twice with an empty third argument. That argument names the source of the event log entry written when the file write fails, and an empty source is not allowed. So the failure path can only break further instead of recording anything. I'll wrap the EventLog in a using block and pass Application.ProductName as the source, with a comment saying it may not be empty.

In appendToFileText, the StreamWriter from File.AppendText is closed only after WriteLine succeeds. A throw skips Close and keeps the file handle open until finalization, which can block the next append. A using block closes it on both paths and leaves the catch untouched. The print-job query is similar: the ManagementObjectSearcher, the collection from Get() and each ManagementObject hold WMI resources until disposed. Since a print wait polls this up to 100 times, they pile up. I'll nest using blocks around the searcher and the collection and dispose each job inside the foreach. The loop body itself stays the same.

The enum carries a lowercase "printing = 7" that duplicates "Printing = 4" in meaning and invites misuse. I'll drop it and let Offline take 7. That changes Offline's numeric value, so I still need to check whether any code refers to the lowercase member or stores or compares these values as integers. A test should confirm that a forced file-write failure logs under the product name rather than throwing on an empty source, and that repeated appends do not hold the file open after an exception.